When a claim's reply opens the red packet with a non-null but empty reward list, the packet view throws while updating its label. The packet should still show, play its effect and close normally, leaving the label untouched, instead of breaking the claim flow.

In OpenRedPacketView.UpdateView, the label code guards only against a null Rewards list and a null first entry. It then reads Rewards[0] without checking the count. An empty list therefore throws before StartCoroutine("ShowReward", viewData) runs, so the packet never plays its effect or closes itself. The smallest fix is to add a Count > 0 check to that same condition. With no first reward, goldNum.text keeps whatever it already holds, and the coroutine still starts. I prefer this to rejecting empty lists further up in OpenRedPacketLogic.Show, because an empty claim reply is plausible and the packet should behave the same either way.

The test calls OpenRedPacketLogic.Instance.Show with an empty list inside a main-city GameSession. It asserts that UI_OpenRedPacket is showing, then steps simulated time until the view is no longer showing. That confirms the coroutine ran through its effect and closed the packet.